On Linux, pressing Buy in the trial dialog should open the buying page for the current price in the user's default browser. Today it is not clear that it reliably does: the link may never reach the desktop's opener, or an error message box may appear instead. Buy should hand the full buying link, with the current amount in it, to xdg-open, show no message box, and then return to the trial dialog as before so the user can still exit. This matters because Buy is the path from trial to purchase, and a silent failure there costs sales.

I still need to look at how the Buy handler in DlgTrial launches the browser. It probably passes the link to Process.Start, which on current .NET does not go through the shell by default. On Linux that call is likely to fail or do nothing, and any failure would probably be caught and shown as a message box. Either way, nothing guards this path, so I want a test that pins the user-visible result on Linux: the link is handed to xdg-open, and no message box appears.

To observe the hand-off without opening a real browser, the test puts its own xdg-open script in a temporary folder at the front of PATH. The script writes its first argument to a ".part" file and then renames it, so the test never reads a half-written link. I prefer this to hooking into the form's code, because it checks the real launch path that users get. PATH is restored and the folder deleted in a finally block, so other tests are not affected. Inside the UI run, the test uses BehindTheLicenceCheck and then calls ProcessLicenseType with a trial licence, which brings up the trial dialog. An answerer clicks picBoxBuy. The next two windows may be the returning dialog or a message box. A message box is recorded and dismissed. The dialog is closed with picBox_Exit.

The launch is asynchronous, so the test waits up to the timeout for the record file before reading it. The assertions pin three things: no message boxes were collected, the record appears, and its contents equal the exact buying link with amt=21. That catches both a missing launch and a wrong or badly built URL.